When no sensor manager is set on the recording start step (its BLE manager value is empty), the swing recording start throws during its reset and never moves the FSM into Recording. It should carry on with the reset as usual, still switch off the curve's top check, and reach the Recording state.

Today, InitialRecordingStart casts BLEManager.Value, Geometry.Value and the other inputs outside any try. Outside a Try Again FSM, it then calls blemanager_.ResetData(), curve_.DataInit() and curve_.RawDataQueueClear() with no guard. Further on it sets curve_.checkTop = false. A null blemanager_ therefore throws before Finish, so the FSM stays in Start. A null curve_ does the same. I can guard blemanager_ alone, and curve_ in both places where it is used, so a missing sensor manager or curve is skipped. I leave analyser_ unguarded, so a missing analyser still throws before Finish, and I update the comment above the casts to say so. A wrong type still throws in the cast itself, since the casts stay outside any try.

For the test, I give the Start helper in SensorRecordingTests an optional action, so a prepared DataRequest with an empty FsmObject as BLEManager can be passed in. The FSM is named "Recording Start", which sends it down the reset path and not the Try Again one. The test asserts that the active state becomes "Recording" and that scene.Curve.checkTop is false, showing the rest of the reset still runs.